The bullet collision handlers in the player life script copy the bullet's shooter view id into a temporary named `bdec` that is used only once, which adds noise. The comment on the life countdown is also wrong: it claims a player with HpLife 0 survives a hit. The code should read plainly and the comment should match the real behaviour, with gameplay unchanged.

Both handlers, the trigger one and the collision one, only act when `photonView.isMine` and the hit object carries "PlayerBulletTag". Each one stores `GetComponent<CNetBullet>().GetViewId()` in `bdec` and then compares it with `photonView.viewID`, so a player's own shots do no damage. The temporary has an unclear name and is read once, so I compare the call result directly. That keeps the same single lookup and the same `!=` test, with no change in behaviour. The comments stay as they are.

In `DoCollision`, `HpLife` is decremented first and then checked with `< 0`. At 0, one hit makes it -1 and the tank explodes at once. At 1, the first hit leaves 0 and the tank survives, and the second hit explodes it. So the comment should refer to HpLife 1. A test should check three things: own bullets leave life untouched, an HpLife of 1 survives one hit, and that tank explodes on the next.